The settings strip on the main window is supposed to act on whatever portfolio is open. Ticking "include concentration risk" or toggling the interest-rate calculation option should recalculate the open portfolio straight away, with no message boxes. Nothing checks this today. Main-window job 12 needs test coverage so that a regression, such as the strip ignoring the open portfolio or raising an error, gets caught.

The UI test class already covers several main-window jobs by opening a portfolio and importing the basic data through OpenAndImportBasic. It then reads result text boxes with TestUi.Field and Box, and it catches any pop-ups with TestUi.Messages. Job 12, where the settings strip recalculates the open portfolio, has no test. I want one that drives the real checkboxes on fx.Main, chkIncConcenRisk and chkIncIntRateCalc, and asserts on the open FormPort. Calling the recalculation method directly would skip the event wiring that is the actual behaviour under test. The fixture's main form is shared across tests, so I record both checkbox states first and restore them in a finally block, inside TestUi.Messages in case restoring triggers a recalculation dialog.

The test unticks concentration risk before opening, so the port starts without it. Ticking it should produce no messages, and txtPortConcenSCR should then be positive. I put the earlier text in the assertion message to make a failure easier to read. For interest rate, turning the option off and back on should raise no messages. txtPortTotalMktSCR should come back to exactly its earlier text, which shows the recalculation is deterministic and reversible. I probably can't assert a specific change while it's off without knowing the basic data's rate exposure, so I avoid that.